GameManager subscribes to scene-switching and wind-turbine events in OnEnable. It tries to unsubscribe in OnDisable, but the unsubscribe does not actually remove anything. Once the manager has been disabled or destroyed, its handlers stay attached to the event system. Triggering "游戏开始", "切换场景" or the turbine-switch events can then run stale callbacks. If the manager is enabled again, the callbacks can also stack up and fire twice. Unsubscribing should really detach exactly the handlers that were attached, so that disabling the manager stops it from reacting to these events.

Right now OnEnable registers seven handlers through EventManager.StartListening, each an inline lambda. Four of them call LoadScene: "游戏开始" and "实验场景" both load "实验场景", "海上风力机场景" loads that scene, and "陆地风力机场景" loads that scene too. "切换场景" calls SwitchScene(loadTargetSceneName), and the two turbine events call SwitchWindTrubine(true) and SwitchWindTrubine(false). OnDisable passes StopListening a fresh lambda with the same body. The existing comment already notes the problem: each lambda is a new delegate, so the removal does not match the one that was added. The closures capture `this`, so they are not cached as static singletons. Delegate equality here is by instance plus method, and each lambda compiles to its own method. That means nothing is ever unsubscribed.

The fix is to keep the exact delegate instance registered in OnEnable and hand that same instance back in OnDisable. A method group would do for the constant-argument cases only if I added one small parameterless method per event, which means six wrapper methods. A single field per event would also work but clutters the class. I prefer a Dictionary<string, UnityAction> keyed by event name. I can assign into it inline inside the StartListening call, so each line keeps its shape. This needs `using System.Collections.Generic` and `using UnityEngine.Events`. The "切换场景" lambda reads loadTargetSceneName when it fires, not when it is registered, so storing it keeps the current behaviour of using the latest target name.

Edge cases: OnEnable overwrites the dictionary entries every time, and that is fine because each enable is paired with a disable that uses the stored instances first. OnDisable indexes the dictionary directly. If OnDisable ever ran without a prior OnEnable the indexer would throw, but Unity pairs these calls, so I accept the direct lookup. GameManager derives from BaseManager<GameManager>, so it is probably a singleton. A duplicate instance being destroyed would still have gone through OnEnable first, and that is the case where proper removal matters most.

The same lambda-removal mistake shows up elsewhere, and I'll fix it the same way in each. PartObj has its assembly events. WindTurbineContr has per-part titleName listeners plus the installation counters; there I also unhook SliderContr.SliderValueChanged from ChangeBladeRotateSpeed in OnDisable. BasePanel has its child-panel listeners, and there a separate dictionary name avoids clashing with subclasses. Any other StartListening call that uses a lambda still needs a look.

A test should go through a scene reload and then check that stale handlers no longer act. For example: enter a mode that sets a PartObj state, switch to "海上风力机场景", navigate again, and assert that the part's state matches what it was before the reload rather than being changed by a leftover subscriber from the unloaded scene. For GameManager specifically, firing a scene event after a reload should load the scene once, not once per stale subscription.